Scene content can now contain videos, played either on a texture inside the scene or full screen, and web links. The interaction layer still has no way to expose either of them to the app. Callers cannot play, pause or stop a scene video, and they are not told when it starts, stops or finishes. A full-screen video has no hook for showing and hiding its overlay. A web link cannot be opened. The wanted outcome is interaction objects for videos and web links that fit the existing interaction contract, including event broadcasting and unloading, so the UI can drive this content.

This file already holds an interaction class that implements ISceneContentInteraction and broadcasts through an InteractionEvent delegate, using a private RaiseInteractionEvent helper that takes an interaction, a category, an event name and parameters. That is the contract I need to follow. The new VideoTexturePlayerBehaviour in the Video namespace exposes VideoStartedEvent, VideoStoppedEvent and VideoFinishedEvent, plus PlayRequest(canResume), PauseRequest, StopRequest, UnloadVideo and a VideoTexture property. Nothing in the interaction layer wraps it yet, and there is nothing at all for web links.

For video, I want one wrapper type with two constructors. The first takes just the player and is used for a video on a scene texture. The second also takes shown and hidden callbacks and marks the interaction as full screen. On start I call the shown callback; on both stop and finish I call the hidden callback, because either one ends the full-screen view. PlayRequest fires VideoStartedEvent every time it succeeds, including a resume from pause, so the shown callback can run more than once while the video is still on screen. Callers should treat it as idempotent. Pause is passed through to the player but not broadcast, since the player's paused event is not one I subscribe to. Each forwarded event is raised twice: once as a plain Action (VidStartedEvent and the others) for direct listeners, and once through InteractionEvent with category "Video" and the names "Started", "Stopped" or "Finished" for the generic broadcaster path.

I put the event wiring in the Player property setter instead of the constructor. That way, swapping the player or setting it to null always unhooks the old handlers first. Unload depends on this. GetUnloadOp calls UnloadVideo on the player, then sets Player to null, which detaches everything, and clears the materials. It returns null, which probably means there is no asynchronous work to wait for, matching what the other interactions do. I considered putting this logic on the MonoBehaviour itself, but the interaction layer should stay a thin adapter that UI code can hold without depending on the component.

AddMaterial builds a material from an IMaterialConfig. When ShaderName is empty it falls back to "Unlit/Texture". It applies the config's properties, then points every Texture2D property at the player's VideoTexture. The texture is read only at that moment. The behaviour's VideoTexture is settable and is nulled by UnloadVideo, so whoever calls AddMaterial needs the texture in place first. I still need to check the callers for that ordering. A null config, and a null player when binding textures, are both skipped quietly.

The web interaction is simpler. It holds a DefaultUrl and implements the ISceneContentInteraction_Web interface from the ARP namespace. OpenURLExternally passes the URL to Application.OpenURL, and unload has nothing to release. The loader that builds scene content probably has to create these interactions when it finds videos or links, and that code still needs a look.

Tests should pin down the following:
- Each player event produces the matching Vid event and an InteractionEvent with category "Video" and the right name.
- A full-screen interaction calls shown on start and hidden on both stop and finish; a texture video calls neither.
- Play, pause and stop with no player do nothing.
- After GetUnloadOp, events from the old player no longer reach listeners.
- AddMaterial ignores a null config, uses the default shader when no shader name is given, and binds texture properties to the video texture.
- OpenURLExternally receives the URL it is given, and DefaultUrl returns the constructor value.